When no template properties object is supplied, building database properties from JSON with the access settings replaced crashes with a null reference. It should instead just return the properties parsed from the JSON's "Eigenschaften" object. This matters because callers without a template currently cannot use it.

In fromJSONDBPropsAccessReplaced the call to DBProperties2.fromJSONDBP already uses dbpVorlage?.Sprachen, so a null template was probably meant to be allowed. The same call, though, reads dbpVorlage.ProjektNummer without a null check, and the fallbacks that follow read dbpVorlage.KundenNummer, OrgName and so on. With a null template the method throws before any of the parsed values come back. I switch the ProjektNummer argument to the null-conditional form. I need to check that fromJSONDBP accepts a null project number, or a nullable one if the type is numeric.

After parsing, I return r at once when dbpVorlage is null. Each fallback needs a template value, and with no template there is nothing to fill in. That is simpler than putting a null check on every field, and fields such as KundenNummer stay at whatever the parse gives, possibly negative. A test should call the method with a null template and confirm it returns the parsed values without throwing. A second test should confirm that with a template present, missing fields are still filled from it.